The OnConnected and OnDisconnected impulse references on WebsocketConnectionEvents are declared readonly, so they can only be set during construction and can never be assigned afterward. They should be assignable after construction, as other ProtoFlux node wrappers need, so sync-member initialization works consistently across these nodes.

WebsocketConnectionEvents exposes OnConnected and OnDisconnected as public readonly SyncRef<ISyncNodeOperation> fields. A readonly field can be assigned only in a constructor or initializer, so any initialization that runs after construction cannot fill it in. Elsewhere, the ExternalCall wrapper is getting an InitializeSyncMembers override that creates its Target explicitly after calling the base. That pattern needs writable fields. The same readonly-to-plain change is happening in the sibling websocket receiver and in the grabbable, consumable, footstep, text editor, timer and OnStart nodes, so this class should match them rather than be the odd one out.

For this class, dropping readonly is enough. The field types, names and order stay the same, and so do the base class, category and NodeType. Whether this node, or its WebsocketEvents base, needs an explicit InitializeSyncMembers or GetSyncMember override like ExternalCall still needs a look. A test should build the node and confirm both references are non-null and can be linked.